The board logic in the Toy_Blast game uses local variable names that say nothing about what they hold. In the loop that writes swapped elements back into `_matrix` and `_bombMovesMatrix`, the grid coordinates are called `a` and `b`. In `Set_Target_to_move`, the randomly chosen index into `_listOfMatchedBlock` is called `random`, a name that reads like the random generator itself. Readers have to trace each value to learn whether it is a row, a column or an index. The aim is descriptive names that make this code readable, with no change to game behaviour.

In the commit step, the loop over `_list_of_swap_elements` copies each element's `row` and `col` into locals named `a` and `b`. It then writes the element's `_image._imageName` into `_matrix[a, b]` and its `bomb_count` into `_bombMovesMatrix[a, b]`. The values are plainly a row and a column, so I'll call them `row` and `col`. Nothing else in that loop body declares those names, so the new names cause no clash.

In `Set_Target_to_move`, `random` holds `ran.Next(0, _listOfMatchedBlock.Count)`. It is then used in several places. It is compared against the current cell's `i`/`j` to avoid targeting the block itself. It builds the tween's destination `Vector2` from that block's `Col` and `Row`. Finally it is passed to `_listOfMatchedBlock.RemoveAt`. Since it is an index, I'll name it `random_index`, which keeps it apart from `ran`. All uses have to move together, or the method won't compile.

I'm deliberately not touching the logic here, even though it invites questions. The self-check retries by recursion while the count is above one, and the method assumes the list is non-empty. I'll leave those as they are and keep this a pure rename. Other files in the project are getting the same treatment. Examples are a colour number read from a key's last digit, a `gap_handled` flag, `border_width`, and `target_offsets`. Each of those renames needs every reference in its scope updated. I'll have to check that nothing is left pointing at an old name.

Behaviour must stay identical, so the compiler is the main check. A test could fix a seeded `ran` and a small `_listOfMatchedBlock`, then call `Set_Target_to_move`. It would assert that the chosen block is removed and that the swap entry's `row`/`col` match the inputs. It could also assert that committing writes `_imageName` and `bomb_count` into the same cells as before.